The shape recording code is hard to read and maintain because its two core base types have opaque, meaningless names. One is the abstract graphic element that every recorded shape, group, glyph, image and gradient derives from. The other is the low-level command type that supplies the static byte, int and float read/write helpers for the stream. Anyone following how shapes reach the stream has to remember what these names stand for. They should get descriptive names throughout the codebase. Behaviour and the written stream format must stay exactly as they are.

In this file the recorder funnels every finished drawing primitive through add(), which takes the abstract element type zXCZ. Before writing the shape it emits pending state changes. If _revision differs from _writtenRevision it writes byte 65 followed by the revision int. If _stage differs from _writtenStage it writes byte 115 followed by the stage int. Both go through static helpers on zICZ against _mainWriter.Xvycq(). After that it calls shape.write. Callers such as fill(), Xoxcq(), XYwcq(), gradient(), drawImage(), glyphOut(), charOut(), textOut(), XWwcq() and XXwcq() cast their concrete objects to zXCZ before passing them in. setGroupClip() and XUwcq() assign xUubQ through the same cast. The unionGroupBounds overloads call the static zXCZ.__oz_truncFloat with 2 before handing coordinates to checkBounds.

The problem is purely one of naming. zXCZ is documented as the graphic element (图形元素). It owns the bounds fields, starts them inverted at the extreme values, and holds the static read routine that decodes opcodes. zICZ is the command base it extends, and it holds the stream primitives. Neither name tells a reader any of this. So I'm renaming zXCZ to ShapeElement and zICZ to ShapeCommand, keeping the inheritance ShapeElement : ShapeCommand.

I prefer a real rename over a using alias at the top of the files that need it. An alias would leave the declarations opaque and would have to be repeated in every consumer. That includes the path record writer, the renderer loop that calls read in a while, and the path decoder that reads command bytes. A rename makes the declaration and every call site agree. I'm deliberately not touching the other opaque types that appear here: zGCZ, zBCZ, zTCZ, zFCZ, zHCZ, zDCZ, zECZ, zACZ, z3CZ, zsCZ and ztCZ. Renaming them all at once would make this change much harder to review, and the two base types are the ones every reader runs into first.

Nothing about behaviour should move. The opcode bytes 65 and 115, the order of revision before stage, and the truncation precision of 2 all stay as they are. So does the fact that a closed group from Xaxcq() goes through add() into its parent, the capture group or the main stream. The casts remain explicit casts, only retargeted, so upcasting semantics are identical. The static helper calls keep the same arguments and still go through Xvycq().

The rename has to reach everywhere at once or the build breaks. That means the element class declaration and its constructor, its internal readByte/readFloat/readInt calls, PathRecord's writeByte/writeFloat/writeBytes/writeInt calls, and the viewer utility's read loops and path decoding. Further files probably reference these types too, so I'll do a whole-project search for both old identifiers. I also still need to check that no existing type is already called ShapeElement or ShapeCommand in the same namespace. And I need to check that nothing looks these types up by name through reflection, string-based factories or serialized type names. Those would compile fine and then fail at runtime.

For verification, the key thing to pin down is that output is byte-identical. I'll record the same sequence of fills, strokes, gradients, images, glyph runs, text and nested groups with revision and stage changes. Then I'll compare the stream against what the current build produces. A round-trip test should read that stream back through ShapeElement.read and confirm that bounds, colors, pen indices and path data come back unchanged. That test should also cover the text, revision and attribute records that carry no leading bounding box.